The helper that closes message boxes while a test action runs is private to the risk tests. The MARSSIM sign-test test repeats the same timer loop inline. Tests need one shared way to close a dialog's message boxes and collect their titles, so the copies stop drifting apart.

Right now RiskTests has a private CloseMessageBoxes. It starts a 200 ms WinForms Timer. On each tick the timer looks through Application.OpenForms for a form whose type name contains "MessageBox", appends that form's Text to a running string, closes it and exits the loop. It then runs the action, stops the timer, and returns the joined titles. MARSSIMTests has its own inline copy around mnuSignTest_Click, which drops the titles. Two copies mean that any fix to one, such as the interval or how a box is detected, misses the other.

The natural home is the TestWorkspaces module, which already holds shared test plumbing like AllControls. I'll move the function there as Friend, unchanged, and update that module's summary. Being in a module, it can be called unqualified. RiskTests keeps calling it by the same name, so its callers need no edit. The MARSSIM test can simply ignore the return value. Behaviour must stay identical: one box is closed per tick. The existing tests should keep passing with the same assertions.